The done-count tone for upload rows uses the names "Failed" and "Success". These read as if a whole upload failed or succeeded. What the tone actually means is "some slot has errors" or "every eligible file is done", so it is easy to misread. The tones should be renamed so the meaning is clear to anyone reading or styling the UI.

In UploadRowItem, DoneTone is set from the file state. If file.HasFailedSlot is true, the tone is DoneTone.Failed. Otherwise, if file.Eligible > 0 and file.Done equals file.Eligible, it is DoneTone.Success. In all other cases it is Neutral. A failed slot outranks completion. The names suggest a binary outcome for the whole upload. In fact, a file that is fully done but has one failed slot still gets "Failed". I want "HasErrors" and "Complete" instead, because they describe the condition and do not pass a verdict.

This is a rename only. The ordering and conditions stay the same: a failed slot still wins, and Complete still needs at least one eligible file. The comment changes to use the new names. The enum definition needs its members renamed. Converters, styles or XAML triggers that bind to the old member names probably need updating too, and I still have to check those. Tests should confirm that HasFailedSlot with Done == Eligible gives HasErrors, that Eligible == 0 gives Neutral, and that a fully done file with no failed slot gives Complete.